The Monitor's tests cannot tell whether a sound actually played. Today the device alarm tone and the new-message sound go unchecked. Tests should be able to see whether the sound device holds an opened sound. They also need a clean starting point, so that each test sees only the sounds it caused itself.

The test fixture already offers helpers such as Field for reaching into forms, but nothing for the sound the Monitor's SoundPlayer plays through the "media" device. The alarm and chat tests can check blinking nodes and tray icons, but not the tone. I'll declare mciSendString from libWin32.so and ask it "status media mode". A zero return means the device holds an opened file, and that is what SoundOpen reports. Asking the same layer the player uses is more direct than poking at the player's internals through Field. Sounds are asynchronous and can loop, so callers should poll SoundOpen through WaitFor rather than assert it once.

A sound left open by an earlier test would make the check pass falsely. So CloseSound sends "close all" with no return buffer, and the chat test calls it before triggering its event. The chat test closes first, then asserts the new-message sound after the tray blinks. The alarm test waits for the looping tone. Those are the tests that pin this down.